The StringBetweenFinish and StringBetweenStart helpers in StringHelperClass do not do what their names and callers expect. Both return the text inside a bracket pair, the same as StringBetween does, when callers need a position. StringBetweenFinish should give the index of the bracket that closes the one at the given opening index. StringBetweenStart should give the index of the opening bracket that matches a given closing index. Code that locates bracket boundaries during conversion now gets strings back, so it cannot find where a bracketed region begins or ends.

Right now three helpers in StringHelperClass forward to StringFunctions.GetBracketContents. Those are StringBetween with a bracket type, StringBetweenFinish and StringBetweenStart. The two "Finish" and "Start" variants are plain copies of the content helper and return strings. Their names, and the way StringBetweenStart's caller would pass a position near the end of the group, show that they are meant to be bracket-matching lookups. Code that wants the index of the partner bracket gets the contents instead. That is probably why callers fail to compile against them or misuse the result.

I'll make StringBetweenFinish return int and forward to StringFunctions.FindClosingBracket with the same opening index and bracket type. StringBetweenStart returns int too. I rename its position parameter to closingIndex and forward to StringFunctions.FindOpeningBracket, which searches backward. I keep these as thin one-line wrappers like the rest of the class rather than inlining bracket scanning here, so the matching logic stays in one place. I leave StringBetween alone, since returning contents is right for it. I also need to confirm that FindClosingBracket and FindOpeningBracket exist in StringFunctions with those signatures.

Changing the return type from string to int breaks any caller that used the old string result. I need to go through the call sites of both helpers and make sure each one now expects an index. Edge cases to pin down in tests: what each lookup returns when no match exists (probably -1, which callers should check), nested brackets of the same type, and each BracketType value. Tests should also cover an index that sits exactly on the bracket, and a closing bracket at the end of the string.